The shared map-scene test helper builds the start-up scene's controllers for the Sample Valley area, but the live status controller still runs there. It expects the Atlas's numeric content ids, and the sample area's ids (like "p1") are not numeric. Tests that build the map on the sample area, such as upcoming label and zone edit tests, need that controller kept out of the way.

TrackImportTests.Map sets up a managers object with DisplayManager, PlatformSettings and UIMainController, and chooses the SampleValley area. It then runs the engine until LabelManager holds 3 labels. It also makes the start-up scene's controllers, and among them is a LiveStatusController. That controller keys live status on the Atlas's numeric content ids. The sample area's ids, such as "p1", are not numeric, so the controller probably fails or misbehaves on them. That would get in the way of new tests built on this helper, such as the map-edits test that renames, removes, saves and reloads labels and zones.

I'll destroy the LiveStatusController right after the scene is set up and before the optional scene callback runs. Doing it inside the helper means every caller gets it. The lookup uses FindObjectOfType, so I still need to check that exactly one instance exists by that point. I'll also update the summary to talk about the start-up scene's controllers, and add a comment saying why the controller is removed. The test to lean on is the map-edits one: label and zone names and geometry should survive a save and rebuild with no live-status errors.